The WPF controls still get their unit manager through ZaldavexGlobals.DllGetUnitMgr. The shared globals helper now goes under the Arion name, so these call sites have to use the renamed class. Otherwise the control library is out of step with the rest of the solution and may not build.

This control obtains m_UnitMgr in two places. The first is when it is not in design mode. The second is again when m_UnitMgr is null, because it was released on unload. Both calls go through ZaldavexGlobals.DllGetUnitMgr(ref m_UnitMgr, false), and both read the unit mode and fractal digits right after. The globals class is being renamed to ArionGlobals across the solution, so these two call sites have to follow. The sibling controls, the OutputWPF views and the view models get the same rename. There, DllGetZaldavexRegistry also becomes DllGetArionRegistry.

The signature here stays ref with false, so only the class name changes. Some other controls used the out form and now use ref, but this file already uses ref. Nothing else needs to change. The designer guard and the null re-acquire logic stay as they are. A test only needs to confirm that the project compiles and that the control still picks up the unit mode and digits on first load and after unload and reload.